When someone annotates a photo and sends it, the recipient gets the whole image, although the annotation view shows only part of it once the picture is scaled past the canvas edges or zoomed. The sent image should show exactly what the sender saw while annotating. Otherwise the recipient sees content the sender never looked at, and the annotations sit in a different frame than intended.

Today `ImageChanged` only stores the bitmap and invalidates `backgroundCanvas`. The paint handler computes a scale and draws the bitmap centred into a `target` rect that can be larger than the canvas. Nothing records which part of the bitmap ends up on screen, so the sending code has no way to know what to crop. The view is the only place that knows the scale and the canvas size. I will therefore work out the visible region there, in image pixels, rather than repeat the zoom and layout maths in the sender. The canvas size divided by the scale gives the visible width and height; I clamp each to the bitmap's size, centre the region the same way the drawing does, and round it to an `SKRectI`.

For edge cases: when the whole image fits, the region is the full bitmap. When the image changes, I reset the region to the bitmap's full rect, or to empty when there is no bitmap, until the next paint. Paint runs often, so I raise a property change only when the rect actually differs. The sending path still has to read this region and crop to it. Whether annotation coordinates need shifting by its offset still needs a look. A test should check that a fitting image gives the full rect, that a zoomed image gives a centred sub-rect, and that repainting with no change raises no notification.